Alipay refunds pick the wrong identifier when a merchant order number is 28 characters or longer. Such a number is sent as the Alipay trade number, so the refund fails. Treat only long, all-digit values as trade numbers, so long merchant order numbers refund correctly.

The refund builder chooses between out_trade_no and the other field on the AlipayTradeRefundContentBuilder by length alone. Anything under 28 characters goes out as the merchant order number, and anything 28 or longer goes out as the Alipay trade number. That breaks for merchant order numbers that reach 28 characters, especially ones that carry letters or separators. Alipay trade numbers are probably purely numeric, so a value with any non-digit cannot be one.

I'll keep the length rule and add a character check. A value counts as a trade number only if it is 28 or more characters and every character passes char.IsDigit. Otherwise it goes to out_trade_no. Raising the length threshold wouldn't help, because long digit-only order numbers would still be ambiguous, and the existing comment needs to describe the new rule. The check uses LINQ All on the string, so the file needs System.Linq in scope, which still needs a check. char.IsDigit also accepts non-ASCII Unicode digits, but that is harmless here. A test should cover a short value, a long alphanumeric value (out_trade_no), and a long all-digit value (trade number).